The four border-changing methods on the graph control each read the current graph area into a local named just `a`, and the function-plotting methods in the sibling control do the same with a covariate named `c`. These one-letter names make the edge arithmetic harder to read and review. I want descriptive local names, with exactly the same behaviour: the same refusals and the same resulting rectangles.

ChangeTopBorder, ChangeBottomBorder, ChangeLeftBorder and ChangeRightBorder each copy GraphContainer.Area into a local and then build a new Rect from it. The local is only there because Rect is read several times in one expression. Each method refuses a value that would cross the opposite edge. Top only accepts values above area.Top and recomputes the height. Bottom only accepts values below area.Bottom. Left only accepts values below area.Right. Right only accepts values above area.Left. Calling the local `a` makes expressions like `value - a.Top` and `a.Bottom - value` easy to misread when checking which edge stays fixed. Renaming it to `area` makes the intent obvious. The plotting methods have the same kind of problem: `c` is a snapshot of Covariate captured by the lambdas, and `covariate` says what it is. I keep the snapshot itself so each lambda still captures a fixed value rather than re-reading the property.

This is purely a rename. No comparisons, operands or argument orders change, so the strict inequalities and the Rect constructor arguments must stay exactly as they are. Existing tests of the border methods, if there are any, should keep passing. A useful check is that a value equal to the opposite edge is still refused and leaves the area untouched.